When a sequence has as many or fewer allowed pools than its repetition-avoidance length, picking a pool eventually leaves no candidates, and the sequence stops returning patterns. The sequence should keep giving patterns, even with a single pool, rather than running dry.

Each pick removes the chosen pool's weight from _orderedByRandomWeightPools and lowers _currentTotalRandomWeight. The oldest picked pool comes back through MakeOldestPoolAvailableAgain only when _alreadyPickedPools.Count exceeds _patternAvoidRepetitionLength. With one pool, or with fewer pools than that length, the candidate list empties before the count is ever exceeded, so the next PickAuthorizedPool has nothing to draw from. I add a second trigger: also release the oldest pool when the candidate list is empty. I prefer this to capping the repetition length at the pool count when pools are set. It leaves the configured value alone and handles any pool count at the exact moment starvation happens. I am also updating the comment to match.

The test builds one pool around a prefab that carries a Pattern, and initialises a Sequence with InitAllowedPools. It starts the sequence and calls PickAuthorizedPool twice, asserting that the same pool comes back each time. The second call is the one that fails today. I am relying on the default _patternAvoidRepetitionLength being at least one. That probably holds, but it needs a check.